The base-info API's purpose-of-issue lookups call GetPurposeOfIssues with bare numbers, 1 for the issue list and 2 for the document-status list. A reader cannot tell what kind of purpose each number selects, and a wrong number would fail quietly. The calls should use the named values already defined for purpose-of-issue types, so the intent is readable. The lookup results must not change.

PurposeOfIssues currently passes the literal 1 to manager.GetPurposeOfIssues. The action that builds the documentStatus and documentType dictionary passes the literal 2. This matches a wider cleanup in which raw role ids, response statuses, sex ids and event types are being replaced with their enum members. For these two calls I am using PurposeOfIssueType from Cyrovio.Common.BusinessLayer.Enums, with Issue for the first and Approval for the second. GetPurposeOfIssues takes an int, so I cast the enum value rather than changing the manager's signature. Changing the signature would reach into the business layer and its other callers, which is more than this cleanup needs. The file also needs a using directive for the Enums namespace.

The one real risk is the mapping. The casts only keep the same behaviour if PurposeOfIssueType.Issue is 1 and Approval is 2, so I still need to check the enum's declared values instead of trusting the names. A test should call both endpoints and confirm the returned lookups match what 1 and 2 returned before, both the purposeOfIssue list and the documentStatus entry. The documentType list comes from GetDocumentTypes and is untouched.